The quote import window's grid needs fixing. Its header and rows do not reliably share the same column layout. Column widths are worked out at load time from the window's measured size, which leaves the rows depending on that measurement. Each row should show a tick box and then the quote's date and time, number, CPF/CNPJ, customer, total in reais, observation, internal observation and validity date. These fields should be trimmed with an ellipsis when too long and line up exactly under the header. Operators pick quotes from this list, so misaligned or unformatted rows make the wrong pick easy.

Today the header grid's columns come from a measuring step on load. It sets a rem-based column width and right margin, then resolves the split against the window content's size through the view model. That puts layout arithmetic in the view model and makes the rows depend on the same resolver to line up. The window also still imports the Pdv.Nucleo.Numeros namespace for that unit helper. What the rows need is a plain data template bound to the row view model, LinhaOrcamentoImportar.

I'll declare the nine column widths once as a single string in the window: a narrow fixed column for the mark, fixed widths for date, number, CPF/CNPJ, total and validity, and star columns for customer and both observations. The header's load handler and the row template both build their ColumnDefinitions from that string. Alignment then follows from having one definition, not from measuring. I prefer this to keeping the resolver, because it removes the timing dependence on the first layout pass and the rem helper goes away. The services import gives way to the view models namespace, which holds the row type.

The row template is a Grid with ColumnSpacing 12. It holds a non-focusable CheckBox two-way bound to Selecionado, so it doesn't steal keyboard focus from the list. Then come eight TextBlocks bound through Orcamento.*, with character-ellipsis trimming. The date gets dd/MM/yyyy HH:mm, the total gets "R$ {0:N2}" plus a "numero" class so the styles can treat it, and validity gets dd/MM/yyyy. Fields that may be null simply render empty. The grid is wrapped in a Border with the "linha" class. I'll also add a StyleInclude for the shared form styles, so those classes resolve. I still need to check that the window actually adds it to its Styles.

Elsewhere the view model needs an Ordenar(string) that maps header keys to the orcamento fields, and the code-behind's handlers have to follow the new view model surface. A test should check that the header and the template produce identical column definitions. It should also check that ticking the box updates Selecionado, and that the total and dates render in the stated formats.